Leader skills currently have no effect in puzzle battles. When a battle begins, the party leader's skill should be set up once alongside the active skills, so its bonuses apply from the first wave onward and are not set up again on later waves.

TransitionWaveStart runs at the start of every wave. It saves state, resets wave counters, queues board setup, and then, guarded by the activeSkillInitialized flag, calls battleManager.InitializeActiveSkills exactly once before fetching the wave and placing enemies hidden at their slots. Nothing in this path sets up leader skills, which is probably why they never take effect. The natural place to fix this is inside the same once-only guard, with a call to a leader-skill initializer on battleManager right after the active-skill one. That way leader bonuses are set up before the first wave's enemies appear and are never reapplied, so any passive stat modifiers cannot stack on each wave.

I could add a separate flag, but leader and active skills share the same lifetime for a battle, so one flag is enough. I will also update the method's summary to mention leader skills. The initializer itself belongs on the battle manager and still needs to be written there. A test should check that across several waves the leader skill is initialized exactly once and that its effect is active during the first wave.